The SVG writer produces wrong or broken output in several situations. Two clip paths with the same bounding box share one clip. Nested transforms are applied twice. Gradient and pattern fills can produce invalid XML. Arcs drift from the true ellipse. Pen widths come out scaled twice. Colour brushes given as uint throw an exception. Image clipping closes one element too many. Width and height follow the current culture. A document started after End refers to definitions left over from the previous document. Please fix these so the SVG renders like the source drawing in any locale.

Start with the structural problems. Shapes such as DrawPath, DrawPolygon, DrawEllipse and the rounded-rect and pie paths open their element first and only then call ToText(_brush, bounds) for the fill. For a gradient or pattern brush, ToText probably has to emit a definition into the document and cache its id in _fillPaths. Doing that while a start tag is still open either nests the definition inside the shape or closes the tag, after which the next WriteAttributeString fails. The fix is to compute the fill string before WriteStartElement. In the rectangle case, ClipPath opens the element, so the fill must be resolved before ClipPath runs. The image-clipping branch also calls WriteEndElement one time too many, which closes an enclosing group early and unbalances the later pops. I drop the extra call.

The transform stack stores the composed matrix so that Transform reports the full transform, and that part is correct. However, each "g" element writes that same composed matrix, and SVG already composes nested groups. So every level after the first gets its parent's transform applied twice. I keep the composed matrix on the stack and write only the local matrix into the attribute.

ClipPath for arbitrary paths caches its ids in _clipPaths by pixel bounding box. A circle and a square in the same box therefore share a clip id, and the second one clips wrongly. Keying by bounding box is still fine for plain rectangles, so I keep that dictionary for them. For paths I add a separate dictionary keyed by the path-data string, and give those ids a distinct "p" form so they cannot collide with rectangle ids. After End, StartDocument opens a fresh stream, but the clip, fill and image caches still point to ids defined in the old output. All of them, including the new one, need to be cleared there.

The arc approximation uses (1 − cos)·4/3 with an offset term. It divides by sin + 0.0001 to avoid a zero divisor, and the resulting control points do not lie on the end tangents. The standard cubic fit uses a tangent length of 4/3·tan(θ/4) of the radius. The first control point is the start point moved along its tangent, and the second is the end point moved back along its own tangent. This removes the fudge constant and handles tiny sweeps cleanly. I keep the anchor-point formula as it is.

There are a few smaller fixes. The stroke construction converts thickness with ToPixelFloat, but callers appear to already pass ToPixelFloat(Pen.Width), so widths are probably scaled twice. I use the value as given, but the other callers still need a check. A boxed uint cannot be unboxed with (int), so I unbox it as uint and reinterpret it unchecked, which keeps ARGB values with a high alpha bit. The root width and height go through ToString with the current culture, so a comma decimal separator breaks the SVG in some locales. I switch them to the invariant culture.

Tests should cover these points:
- A linear-gradient fill on each shape type gives well-formed XML, with the gradient outside the shape element.
- Two different paths with identical bounds get distinct clip ids.
- Nested transforms write only their local matrices.
- A quarter-arc's control points sit at about 0.5523 of the radius along the tangents.
- A uint such as 0xFF0000FF works as a brush.
- Output under a culture like de-DE uses dots.
- A second document after End contains its own definitions.
- Image clipping leaves the element nesting balanced.